In the controller property that decides whether a feature applies, the local variables are called `nala` and `sppk`. These names say nothing about what they hold, and `sppk` even hints at Spacelynk while it actually checks for Homelynk. Please give them clear, descriptive names so the logic reads correctly, with no change in behaviour.

The property reads the current project's customer country and catalog. It sets a flag to true when the catalog is DE, FR, IT, SE or ES, or when the country is Brazil, Columbia, Egypt, Mexico or United Arab Emirates. A second flag is true when `Type == EnumControllerType.Homelynk`. The property returns the AND of the two. The first flag is called `nala`, which is an unclear abbreviation, since the list mixes European catalogs with non-European countries. The second is called `sppk`, which suggests Spacelynk even though it tests for Homelynk. Readers misjudge what the check means, and the nearby comment about a Spacelynk controller adds to the confusion.

I'll rename them to `isSupportedRegion` and `isHomelynk` and update both comments to use the new names, keeping the DE/Spacelynk example as it is. I'm leaving the conditions, the OR grouping and the final `&&` alone, and I'm not moving the region list into a helper, because that would go beyond a rename. Both names are locals, so nothing else needs to change. Existing tests should still pass unchanged. A useful test to pin this down is that a Spacelynk controller with catalog DE yields false, and a Homelynk controller with country Mexico yields true.